The CRT scheme grid never settles. Once a row is shown or edited, the handler that recomputes the row's colour runs again and again, so the form loops, flickers or hangs. The grid should update each row's colour and hex text once and then stay quiet.

The handler for dgCrtScheme works out a colour from hue, sat and bri and writes ColorTranslator.ToHtml of it into Cells[2] of the row every time it runs, even when the text would be the same. Writing a cell repaints its row. That repaint fires this same handler again, so it starts itself over without end. The swatch back colour on Cells[0] is set from c as well. That line I leave alone. Only the hex write feeds the loop.

The simplest break is to build the hex string first and assign it only when it differs from the cell's current Value. Calling hex.Equals on the Value object handles a null or non-string cell without a cast. A re-entrancy flag would also stop the loop, but it would hide a real change arriving during the write. Comparing values keeps the handler idempotent. A test should open the form, move to the scheme page, pump events and check that it returns with the correct hex in each row.